Nothing checks the reward TV that appears on story maps. When the hero is within reach of it and taps it, the player should receive exactly the reward the TV displays, meaning that gift in the amount its count label shows. A broken trigger, tap handler or grant could stop players from getting a reward they were promised, and no one would notice. We need coverage for this flow.

The flow tests already drive real runs. PlayStory(0) starts the first story map, and the tests assert on live state through PrefData and GameData. No test covers TVRewardOB, so I'm adding one to this class. After PlayStory(0) I find the TV under MapManager and assert that it lies between PlayerController.LimitLeftPos and the player's x, so I know it's the one the hero can reach. Which reward the TV gets is decided at runtime. I read its private GiftType field by reflection and parse the number from its "count" TextMeshPro child, which is what the player actually sees. I map each gift type to the store that should grow: soul, gem, the current hero's memory fragment, or health kits. Other types map to null. That's acceptable for now because an unexpected roll would fail loudly rather than pass silently, but it's worth revisiting if more gift types can show up here.

To act as the player would, I send OnTriggerEnter2D with the player's collider and then OnMouseDown. I'm not calling a grant method directly, because then the proximity gate would go untested. Per the test's comment, the video counts as watched right away. I wait 0.5 seconds and then assert that the owned amount went up by exactly the shown count and that Boot.Errors is empty.